Several local variables and parameters in the satellite shooting and movement code have names that say something other than what they hold. The parameter `pos` is really an offset from the satellite. The spawned object called `satelliteLaser` is whatever bullet prefab gets passed in. `targetPos` holds the vector toward the target, not the target itself. `IsSlow` is a parameter but is capitalised like a property. These names mislead anyone reading or changing the firing and formation logic. I want names that match the values they hold, with no change in behaviour.

In SatelliteController, ShootingStraight and ShootingDiagonally each take a vector called `pos`. They add it to `this.transform.position` to get the spawn point, so it is an offset. Its caller in PlayerController passes a vector named `toward`, which is also wrong, because it is used as a positional offset and not a direction. ShootingDiagonally stores the spawned object in `satelliteLaser`, but the prefab is whatever the caller hands in, which is normally the normal or fever bullet prefab. In MovePosition, `targetPos` is set to the target minus the current local position, which is the displacement toward the target. It is then normalized and scaled by `Mathf.Min(0.05f, distance)`, so the satellite steps at most 0.05 units and stops on the target. The parameter `IsSlow` uses PascalCase, unlike the other parameters.

I am renaming these to `offset`, `bullet`, `toTarget` and `isSlow`, and only renaming. Any fix to the atan yaw would change behaviour, and that is a separate task: the existing comment notes that a zero z divides by zero and that negative z shares angles with mirrored directions. This pass is a naming cleanup across several scripts, including `bulletType`, `toward`, `explosion`, `camToSpawn` and `soundLength` in other files. Keeping it purely a rename keeps it easy to review.

The parameter renames do not affect callers, because C# positional calls do not depend on parameter names. Named-argument calls would break, so I still need to check for any that use `pos` or `IsSlow` by name. The comment in PlayerController that mentions "the toward vector" should be updated to match. No new tests are needed, since nothing changes at runtime. A compile and a quick run with the satellites firing in slow and normal modes should confirm that spawn points and formation movement are unchanged.